The macro objects library no longer fits the code that uses it. Callers expect command modes and command types the command class does not offer yet, and a per-command delay before sending. The namespace does not resolve where callers look for it. The argument prompt form is not found either. Commands must still load from and save to the existing XML files unchanged.

Today Command declares CommandModes with Send, Receive and Generic, and CommandTypes with only Protocol and Meta. It opens the argument prompt with an unqualified frmPromptValues. The file sits in Namespace ZALVOLOR.MacroObjects, which probably nests under the project's root namespace instead of at the top level where callers and the sibling classes expect it. I put the whole family under Global.ZALVOLOR.MacroObjects, including ByteDefinition, Argument, Macro, CommandResponse and the collections. The prompt form then has to be named through Controls_Configuration, where it probably lives.

I append the new enum members (FactoryMode, SingleCommand, InternationalControlCommandSystem, Receive) so Protocol and Meta keep their values. Normal is an alias of Protocol rather than a new value. Marking it XmlIgnore should keep the serializer writing "Protocol", so existing files stay readable. ByteDefinition uses the same pattern for its checksum aliases. DelayAfterSend is a plain Double marked XmlIgnore, so it is never saved and comes back as 0 after loading. A test should round-trip a command with CommandType Normal and see Protocol in the XML. It should also check that older files still deserialize and that DelayAfterSend never appears in the output.